The private helpers in the DataBrowseDialog workflow classes that produce the dialog title are named as setters. They only compute and return a string and never set anything. The names should say that they return the title, so readers are not misled about side effects. Behaviour must stay exactly the same.

In this class, and in the other browse dialogs of the DataBrowseDialog namespace, the title helper is called SetTitlebarByContext. It builds a string from ContextInfo.SearchContext and the filter, and returns it. In this class the string is something like "Akten auswählen - Aktiver Filter: Mandant 4711". The caller then assigns that string to layoutInfo.Title, next to Modal = true. The method never assigns a title itself, so the Set prefix is wrong and suggests a side effect that does not happen. Renaming it to GetTitlebarByContext matches what it does. That is better than making the method assign Title itself, because the callers build different info objects: layoutInfo, winInfo, smartPartInfo, windowSmartPartInfo, and a cast SmartPartInfo.

The rename covers every dialog class that has this helper: the document, debtor/creditor, GL account, client, cost centre, cost unit, order and employee dialogs. In each one I update the single call site. The helpers are private, so nothing outside the classes should reference them, though a project-wide search is still worth doing, for example for reflection or string-based lookups. Behaviour is unchanged, so tests only need to confirm that the titles stay the same, including the case where FilterDto is null and the number interpolates as empty.